The enum describing what kind of parsed formula token something is currently goes by the name `TracedNode`. The name doesn't tell a reader that it describes a token's kind. It should be renamed so that every token class, override and comparison reads clearly as a token-kind value.

Today `TraceLog` stores a `TracedNode` in `Calltype`, receives one in its constructor, returns it from the `CheckpointData` override, and overwrites it in place in `ForController`, which returns the same instance. `TracedNode` is really the kind of a `TParsedToken`, so I want to rename it to `TParsedTokenKind`. A local alias or wrapper would leave two names for one concept, so I'll do a plain rename. Behaviour stays the same. `ForController` still mutates and returns `this`, and the in-place comment stays accurate.

The rename has to reach every place that uses the type. That means the abstract members on `TParsedToken`, and the overrides in `Binary`, `SubItemDto`, `RareFields`, `BooksService`, `CastExpression`, `Artists` and the other subclasses. It also covers qualified enum members like `TParsedTokenKind.Calltype`. Any place I miss will stop the build, so a clean compile plus the existing formula tests should be enough to confirm nothing changed. Reflection or string-based uses of the old name probably don't exist, but I still need to check for them.